Several test suites build song folders the same way, each repeating the chart header, the 120 bpm sync track and a silent backing track. The online tests copy a bundled audio file instead. One shared way to build test songs would stop these copies drifting apart.

Right now StartVersus in GameplayTests creates the "song" folder, writes a notes.chart with a `[Song]` section (Resolution 192), a `[SyncTrack]` with `TS 4` and `B 120000`, then guitar and drum tracks, and writes 3 s of silence. StartSong, SetlistSong, the SongSelectTests and ResultsTests MakeSong helpers, and the OnlineTests WriteSong all repeat this with small differences. The OnlineTests version has no TS line and copies song.wav from the test data directory. I want a single internal static helper on GameplayTests. It takes the folder, the extra `[Song]` tags (name, artist, charter) as raw lines placed before Resolution, the track sections, and the audio length. Each caller then passes only what differs.

The helper writes the silence first and then the chart, with no explicit CreateDirectory. I still need to confirm that WriteSilence creates the folder. If it does not, the chart write fails on a fresh folder. Tag strings must end with a newline and keep the two-space indent. In StartVersus the guitar and drum tracks stay 384/576/768 at 3 s. Online songs move to generated silence of 0.6 s plus the TS line, so I should check the online tests still pass. Running the affected suites is the test here. Versus, setlist, song select, results and online runs should all load their songs as before.